When a shade measurement is placed where no facets of the model lie within its radius, its normal comes out wrong because the facet search averages over nothing. The measurement should report the X axis in that case, just as it already does when the facet normals cancel out, so callers always get a usable direction.

The facet search adds up the normals of the facets it finds and then divides the sum by found.Count. The comment already admits that with no facets this divides a zero vector by zero. The result is probably NaN components. Every dot product against that mean then compares false, and the NaN probably leaks into GetNormal's result instead of its X-axis fallback. I'll divide only when found.Count is above zero, so the mean stays the zero vector. That way the empty case goes down the same path as normals that cancel, and I don't need a second special case elsewhere.

The final Where is also lazy. It calls vitaModel.GetNormalAt whenever the caller enumerates it, which may be outside any lock. I'll take vitaModel.GetReadLock() and materialise the result with ToList inside it. The test extends the existing GetNormal case with a measurement at (9, 9, 9), radius 1, far from every facet centre in the model, and it should return Vector3d.XAxis.